The spin handler for the retention value uses cryptic local names. `cb` suggests a combo box but actually holds a ButtonSpinner, and `tb` holds its text box. This makes the code misleading to read. Rename them clearly and keep the behavior exactly the same.

BsRetentionValueOnSpin casts the sender to Xceed.Wpf.Toolkit.ButtonSpinner and stores it in `cb`, a name that reads like a combo box. It then casts the spinner's Content to a TextBox stored in `tb`. It parses the text into an int, treating null or empty as 0. On increase or decrease it adjusts the value, clamping to 0 on one branch. Finally it writes the value back with the invariant culture. The logic is fine; only the naming misleads anyone reading it.

I'll rename `cb` to `spinner` and `tb` to `textBox` everywhere they appear: the declarations, the parse, and the final assignment. I'll leave `val` and the spin logic alone so this stays a pure rename. Non-numeric text still throws from Convert.ToInt32, as it does now, and this change deliberately doesn't touch that. Nothing outside the method refers to these locals, so no other code needs to change. Any existing behavior test of the spin handler, meaning increment, decrement and the empty-text case, should pass unchanged.